The default transport job row is seeded from enums that belong to the external Brabefen operations library and from standalone enums (JobType, TransportJobAction). Those values don't match what the replicator's own transport job model understands. The row should default to the replicator's own transport mode, state, job type and action values, so new jobs start in a consistent, recognisable state.

The default row built before constructing a new TransportJob fills TransportMode from Brabefen.Operations.TransferMode.Push and State from Brabefen.Operations.JobState.Undefined. It takes JobType from a free-standing JobType.Evaluation and Action from TransportJobAction.None. Each is cast to int, so the code compiles, but the integers come from enums unrelated to the types TransportJob and Server use. The stored numbers then probably mean something else when read back. Other files are moving the same way, replacing PackageServerTransport.Serialize with Server.TransportMode.Offline and CompressionMode.None with Server.CompressionScheme.None.

I'll take the values from the nested enums: Server.TransportMode.BITS, and TransportJob.TransportStates.TRANSPORT_JOB_STATE_INVALID, TransportTypes.Download and TransportActionTypes.None. I won't add a mapping layer from the old enums, because these columns are read back through the nested types. A test should create a default row and check that each field casts back to the expected nested enum member. I still need to look at any remaining uses of the old enums elsewhere.